The test M3_NightIsAppliedWhenTheLevelStarts loops over both night and day settings and reopens the menu on each pass, which makes it unreliable. It should check only that choosing night turns off the day light when a level starts, and it must not leave night mode set for later tests.

Right now the test runs twice, for night true and then false. Each pass calls Open().Lang(night), creates a fresh "Manager" with a One component and a dayLight object, advances one frame and asserts that dayLight.activeSelf equals !night. The second pass reopens the menu and builds a second Manager while the first pass's objects probably still exist, so the passes can affect each other. One.nightTime also looks static, so whatever the last pass sets stays in place for the tests that run after it.

I'll drop the loop and cover only the night case. I'll assert One.nightTime right after Lang(true), so a failure points at the menu rather than at One's startup. Then I'll check that dayLight ends up inactive after one frame, and reset One.nightTime to false at the end. The reset runs only when the assertions pass, so a try/finally or a fixture reset would be sturdier, and I should look at whether EngineTest already does that.